The statement formatter code still declares loop variables with the type name `ResultColumn`, while the result-column list accessors hand back the parser's `TResultColumn`. The formatter needs to build and use the current result-column type consistently, so formatting of SET clauses and subqueries keeps working.

In the SET-clause handling, the code runs the set-clause processors over `sql.getResultColumnList()` and then loops over each entry by index. It takes each one via `getResultColumnList().getResultColumn(i)` and stores it in a local typed as `ResultColumn`. When an entry's expression has a right operand that holds a subquery, it calls `ExpressionProcessor.processParenthesesNodeInSubQuery` with that subquery's start and end tokens. The accessor probably returns `TResultColumn`, and the old name no longer matches it, so the declaration is the mismatch.

I will retype the local as `TResultColumn` and leave the null checks and subquery call alone. A cast or an alias would only hide the mismatch. The multi-column value-list loop in the sibling formatter has the same `ResultColumn` local and changes in the same way. Any remaining uses of the old name elsewhere still need a look. A test should format an UPDATE whose SET assigns a subquery and confirm that its parentheses are still processed.